View models raise change notifications by passing property names as strings. A renamed property leaves a stale string that the compiler never catches. We want view models to be able to name the property in a refactor-safe, compile-checked way when raising changed and changing notifications.

Today this base view model raises PropertyChanged and PropertyChanging through NotifyPropertyChanged and NotifyPropertyChanging, each taking a string propertyName. Every caller spells the name by hand, so a rename silently breaks bindings. I'll add protected overloads that accept an Expression<Func<T>> such as () => this.Name. Each overload resolves the name through a shared static helper, ViewModelPropertyUtility.GetName, and then forwards to the existing string version, so the event-raising logic stays in one place. Putting the name extraction in a helper, rather than inside the base class, lets other code use it too.

GetName throws ArgumentException when the expression is null or its body is not a MemberExpression. A lambda that reads a field would still pass that check, so I should confirm only properties are used. Tests should pin that () => Prop raises both events with "Prop", and that a non-member lambda throws. Existing string callers can migrate gradually.